The guide quest popup labels the open step with its raw sub-quest id, so a player sees a bare number such as "11" instead of what the step asks them to do. The popup should show the step's title, taken from the string table, both when it first opens and after a reward claim moves it to the next step. This matters because the popup is how players learn what to do next in the guide, and a number tells them nothing. The lobby test that claims a guide step should check the title shown before and after the claim.

Right now GuideQuestGUI.UpdateDisplay sets uiQuestLabel to questSub.questSubId.ToString() when there is a current sub-quest, and to empty otherwise. The id is an internal key, not text for players. The sub-quest table row carries a questTitle, which is a string-table id, so the label should resolve that through StringTableManager.GetStringAtValue. The empty case for a missing questSub stays as it is, and so does the reward button's visibility rule, active only in CLEAR_AND_NEED_REWARD.

I resolve the title through questSub.questSubTable rather than keeping any cached copy. UpdateDisplay already reruns after the claim advances CurrentQuestSub, so the label should follow to the next step with no further wiring. That assumes every QuestSub has its questSubTable set. If a row's title id is missing from the string table, whatever GetStringAtValue returns for a miss is what players will see, and I still need to check what that is. The class summary also needs to say the popup shows the step's title.

For the test in LobbyLordEventTests, the lobbyquestsub_cn rows need a _questTitle, 7011 for step 11 and 7012 for step 12, and the string table needs matching rows. LogoutLordTests already has a private static HandStrings helper that swaps the stringtable_cn bundle and clears the StringTableManager instance. Rather than copy it, I move it into the LobbySession base as protected static so both test classes share one version.

The test should check that the label reads "Change a potential" as soon as the popup opens. After tapping uiRewardButton and running until CurrentQuestSub is 12, it should check that the label reads "Change another". That second check proves the title follows the claim, and the two distinct strings make it impossible for a stale label to pass. The existing assertions on the gold and on the reward button being hidden stay as they are. I read the label with the Field<UILabel> helper on "uiQuestLabel".